On Linux and macOS, GetAppPath returns a path that still starts with "file:", e.g. "file:/opt/App" rather than "/opt/App". Anything that builds file paths from it then fails. It should return a plain directory path on Unix, just as it already does on Windows.

GetAppPath takes the assembly's CodeBase URI and runs it through Path.GetDirectoryName. It then strips the leading "file:\" by cutting six characters. On Windows the URI comes out of GetDirectoryName with backslashes, so the check matches. On Unix the separator is "/", so the directory is probably something like "file:/opt/App" and the "file:\" test never matches. The prefix stays in the returned path, and every caller ends up with a path that is not valid.

I want the smallest fix. I keep the existing branch exactly as it is, so Windows behaviour does not change. After it I add a fallback for a bare "file:" prefix that cuts five characters, which leaves the leading slash in place as the Unix root. The Windows case is checked first, so it is never reduced to "\C:\App". A test should pin down both the Windows and the Unix forms. Callers that may have worked around the prefix still need a look.